The code page conversion form checks whether a help topic id is set by calling a string comparison routine under an unreadable name. That happens both when deciding if the help button is shown and when handling the help key in FormKeyDown. Anyone reading the form cannot tell what is being compared. The call should use the routine's readable name, WStrCmp, and behaviour must stay exactly as it is.

Today the constructor hides HelpButton when AShowHelpButton is false or when FHelpTopicId compares equal to EmptyStr, and then moves the other buttons over. FormKeyDown calls THelpSystem.ShowHelp only when Key is 112, Shift is 0, and the comparison is non-zero. Both checks go through a routine in Elrevia.Delphi.Units.System whose name is unclear. The same routine appears in other units such as WrapperCommands and MvIncommingBalanceUnit, where it is being renamed to WStrCmp, so this form has to follow or it probably won't compile.

I'm changing only the name at the two call sites. The arguments, the == 0 and != 0 tests and the short-circuit order all stay the same. I could have written the check as a direct string equality or a length test instead. I'm not doing that, because WStrCmp's handling of null compared with empty may differ, and this rename should not change behaviour. Other files that still call the old name need a look. A test should confirm that the help button is hidden for an empty topic id and shown for a non-empty one when AShowHelpButton is true. It should also confirm that F1 with no modifiers opens help only when a topic id is set.